Configuration-changed notifications describe their origin with different source names in different places (IML, DeviceIFChanged, EXTERNAL, INTERNAL, DEVICE). Listeners such as the configuration page cannot reliably tell a change coming from the device from an internal one. I want every sender to report a source that means either internal or external.

In the EYE02 device code, configurationChangedDEV fires with eConfigurationChangedSource.IML after the internal update path and after the internal-trigger queue finishes. The external queue handler fires it with DeviceIFChanged. Both queue handlers return early when the request result is Error. Another EYE02 class raises EXTERNAL and INTERNAL, and the UI page compares against DEVICE to decide whether to show the "configuration changed" message box. With this many names for two meanings, a device-originated change from this class probably never matches the value the page checks, so the user is not prompted.

I am collapsing the source into two members, Internal and External. IML becomes Internal and DeviceIFChanged becomes External. I keep the existing guards and call sites and change only the reported value. Keeping each old name and mapping it at the listener would leave the same ambiguity in place. The enum declaration and any other switch or comparison on it still need a look. A test should check that a successful externally triggered reload reaches listeners as External, that internal ones arrive as Internal, and that failed requests raise nothing.